The subtitle loader's three entry points all share the overloaded name `A`. One lists a file's tables with their headings, one loads a table into cues, and one converts a frame timecode to seconds. You can only tell them apart by their argument lists, so callers and tests are hard to read and easy to get wrong. Each should carry a name that says what it does. Behaviour must not change.

SubtitleLoader exposes three internal static overloads of `A`. The one taking a path opens the reader and returns JSON text describing each table and its column headings. The five-argument one finds the named table, reads rows, and builds a JsonObject of cues. Its start and end times come from `Clock` when the format equals `Resources.dw()`, and otherwise from the two-argument `A`. That two-argument `A` turns "HH:MM:SS:FF" at fps into seconds and throws InvalidOperationException on a bad frame rate. Because every call site just says `A`, the overload the compiler picks depends only on argument count and types. Nothing at a call site tells a reader which operation is happening.

My plan is a straight rename to ListTables, Load and ParseTimecode, with bodies untouched. Inside Load, the two internal timecode calls switch to ParseTimecode. The `Clock` branch, the row-number wrapping of exceptions, and the `Resources` lookups stay as they are. I'm not merging or reshaping the overloads, because the goal is readability without any change in behaviour.

Every caller has to follow the rename:
- the app's message handler that lists tables,
- the import path that calls Load,
- the settings validation that probes ParseTimecode with the new frame rate,
- the self-check routine,
- the xUnit tests.

Probably other callers exist too, so I'll search the project for remaining `SubtitleLoader.A` uses. The existing tests should pin down that results are unchanged under the new names: table listing, named-table clock loading, first-seen speaker order, the "Row 3:" error prefix, and rejection of bad timecodes or frame rates.